ParametrosCCT is a single-row settings table, and the test host should supply that one row with default values, as the real ERP does. Tests that insert their own parameters row work against that. They should rely on the defaults and only adjust the values they care about.

This test sets the base currency to EUR, adds a USD currency, an ND document type and a pending document. It also inserts its own ParametrosCCT row just to set TrataCorreccaoMonetaria to 0. Once the host provides the parameters row, that insert would probably add a second row. Which row the code under test reads would then be unclear, or the insert could fail outright. Other tests are moving the same way: where they need non-default values, they run an UPDATE on ParametrosCCT through host.BaseDados.ExecutaParametros.

Here the value wanted is 0, so I could convert the insert into an UPDATE. But writing the default back is just noise, so I will drop the line. I still need to check that TrataCorreccaoMonetaria really defaults to 0 in the seeded row. If it doesn't, this test would silently start exercising currency correction. The test's assertions stay as they are, so they pin that the outcome is unchanged when the default applies.